Several local variable names in the order elicitation code do not match what they hold. In the question-generation loop, the resource item fetched for each item ID is called `tirs`, which tells a reader nothing. Rename such variables to describe their contents so the loops are easier to follow and maintain, without changing behaviour.

In this loop I sort the item IDs and vendor IDs and walk every pair. For each item I fetch a `ResourceItemInfo` through `vi.getResourceItem(itemId)`. Whenever `vi.getCost(vendorId,itemId)` equals "unknown", I pass that item and the vendor to `generateUnknownQuestion` and set `previousQuestionAdded` to 1. The variable holding the item is named `tirs`. The name is unclear, and the loop key is already `itemId`, so `item` is the obvious name and reads naturally beside `v` for the vendor. The rename is purely local: only the declaration and the one argument to `generateUnknownQuestion` refer to it.

The same clean-up touches other files: `strg` becomes `gui`, the food-unit names become item-cost names, `convexHull` becomes `runningMax`, and `bestCurrentX` becomes `bestFunction`. None of it changes logic. The existing tests should pass as they are, and the generated question documents should come out identical to before.